GetModelIdentFromTask in the task plug-in utility declares a local `ident` up front, assigns the cloud identifier string to it near the end, and then returns it with stray blank lines after. This clutter makes the method harder to read. The method should state its result directly, with behaviour unchanged. This is part of a wider tidy-up of needless temporaries in the same namespace.

Right now GetModelIdentFromTask returns existingIdent early when the task is null or when its TargetType does not start with "BIM360". Otherwise it works out projCloudGuid, which falls back to Guid.Empty when it is missing. It then joins the "CLD:\\{" prefix, the Clarity.SkyscraperProjectName parameter (default "(name)"), existingCloudGuid, and the file name of t.Target into `ident`, and returns that. The `ident` variable serves no purpose. It is declared before the guard clauses that never use it, and it is returned right after being assigned.

I'll return the concatenated expression directly and delete the declaration and the trailing blank lines. The concatenation order and the literal pieces must stay exactly as they are, so the identifier format does not move. This is a pure refactor and nothing else needs to change. The other files get the same treatment: temporaries such as downloadData, outFolder, outFile and the `t = _t` alias go away, and a redundant Action wrapper is dropped. A test should pin down the three paths: null task, non-BIM360 target, and the exact CLD identifier string for a BIM360 task.